On the release note page, item rows do not always use the layout that matches the release-note setting. The plain layout is not the dedicated default row, and the extended layout with a location reuses the extended row. Each layout should get its own row, and a partly stocked-out item's default row must visibly show the count still required and the count entered. The UI tests should cover this.

The page code is changing so that the item-template selector gets three separate rows. The default is the ReleaseNotePage.4 row, built through `je`'s `LoadDataTemplate`. The extended row comes from `LoadDataTemplate`. The row with the location comes from the `ExtendedWithLocationTemplate` resource. Right now the swipe test takes the row's content Grid and assumes it has exactly one child Grid carrying the `TapGestureRecognizer`. With the real default row, the content probably holds more than one child, so `OfType<Grid>().Single()` is no longer a reliable lookup. I pick the tile by its grid column instead: column 1 when `u_Direction` is `SwipeDirection.Left`, otherwise column 0. The tile stands on the side the row was swiped from, which is a property of the layout rather than of the child's type. That pins the test to the behaviour I care about, and it covers both swipe directions.

For the stock-out test, after the typed amount of 2 reaches the view model and the server, I also check the row itself. I collect the labels in the first item's row whose text is "1" or "2". Each one should be visible. I check visibility on the label's grandparent, because the count labels probably sit in containers whose visibility is driven by the item's state. The assertion expects exactly ("1", true) then ("2", true), so the order and the count of matches both matter. If another label in the row ever shows "1" or "2", this check will need tightening.